After eBay orders are created from the selected transactions, the transaction list should reload exactly when an order was made. Today the reload depends on the creation returning DialogResult.None, which does not clearly mean "something changed", so the view can end up stale or refresh for no reason.

Right now the handler sets the wait cursor and builds the order list by running each selected element through GetEbayTransactionBusiness and casting it to ICanCreateEbayAuftrag. It then calls EbayAuftragErstellenTools.AuftraegeErstellen and calls RefreshView only when the result is DialogResult.None. That follows an accept-and-decline dialog convention, but None has nothing to do with whether an order exists. The decision about reloading belongs to the creation code, which knows whether it made anything. So I compare against OptionResult.DoRefresh from the Marktplatzverwaltung enums. I write it fully qualified, probably to avoid a clash or a new using in this file.

This only compiles if AuftraegeErstellen returns that OptionResult type, so its signature probably changes with it. Every other caller that still compares the result to a DialogResult needs a look. The Cast behaviour stays as it is: if one selected transaction does not implement ICanCreateEbayAuftrag, building the list throws and no order is created. A test should check that RefreshView runs on DoRefresh and does not run on any other result.